The importers report outcomes with a mix of names for the same thing. For example, Result.ReadError, Result.EXCEPTION, E_FAIL and fail all show up for failures, and CanceledByUser and cancel both mean a user cancel. The importers should agree on one set of result codes so callers can tell failure, cancellation and empty input apart in the same way everywhere.

In this file the project-info step returns Result.ReadError in two places. One is when the native call fails with the "new version of Faro" message. The other is the generic "getProjectInfo failed" path. A progress-bar cancel returns Result.CanceledByUser. The other importers use different names for the same outcomes, so callers probably have to map several spellings. I'm moving this file to the shared vocabulary: IOError for both read failures and UserCancel for the cancel. The messages, the `info = ""` initializer and the control flow stay as they are.

I'm not adding aliases on the enum, because that would keep the ambiguity. The other importers need the matching renames. Those include the LAS reader's getProjectInfo failure (IOError), EXCEPTION to UnexpectedError, EMPTY to NoData, and InvalidFilename to BadFileName. Any switch on the old names still needs a look. A test should check that the old-version error comes back as IOError with the service-contact text, and that a cancel yields UserCancel.